In the layout override, the local copy of the layout's current position is named `point`. That is vague, because it hides the fact that the value is the layout offset being advanced. The wanted outcome is a name that matches what it holds, with no change in behaviour, so the method reads more clearly.

In `CN`, the method calls the base implementation and then copies `layout.Offset` into a local `System.Windows.Point` called `point`. It adds to Y the design height minus the top and bottom padding, writes the value back to `layout.Offset`, and then grows `layout.MaxOffset`. The copy exists because `Point` is a value type, so Y cannot be changed in place on the property. That means a local is needed, and I keep the copy-modify-assign pattern. The only problem is the name: `point` says nothing, while `offset` matches the property it mirrors and agrees with the nearby comments about the offset.

This is purely a rename inside one method, so there are no other references to update. The arithmetic, the padding subtraction and the `MaxOffset` update all stay exactly as they are. A test of the advance would still apply unchanged. With a 100-high design and 10 padding at top and bottom, Y should move by 80, and `MaxOffset` should take the larger of the old and new values.